The ERP table dialog no longer fits the reworked table view model. It subscribes to events and binds to properties under names the model no longer uses. As a result, column resets, restoring a saved view configuration and fetching the grid configuration don't reach the view, and the grid and scheduler don't get a usable model. The table view should again show its data, react to those model events, and keep selection in sync in both grid and scheduler mode.

Right now the constructor of ERPTableView registers three weak handlers on Model: DataModelLoaded, RestoreUIConfigurationRequested and DataConfigurationRequested. It does this before InitializeComponent so that events raised during construction already arrive. When building content, it binds ERPScheduler.ModelProperty to a SchedulerInformation path and ERPGrid.ModelProperty to a GridContent path. Both resolve through the inherited DataContext, which is the model. The view model now probably raises ResetColumnList, RestoreViewConfiguration and GetGridConfiguration instead. WeakEventManager looks events up by name, so stale names either fail to build through nameof or fail when the handler is attached.

I keep the existing handlers, OnDataModelLoaded, RestoreUIConfigurationRequested and DataConfigurationRequested, and point them at the new event names. I keep nameof so that a future rename breaks the build rather than failing silently. The argument types must still match: plain EventArgs for the column reset, ViewConfigurationEventArgs for the other two. For the Model bindings I drop the path entirely, so the binding yields the DataContext itself. That appears to be what grid and scheduler now expect, rather than a nested wrapper. I could add the old wrapper properties back onto TableViewModel, but that would keep two views of the same state alive. The SelectedItems bindings stay as they are.

Other code has to follow. Inside ERPGrid, the ItemsSource binding moves to a "DataSource" path in place of EntitySourceRows, and setting SelectedColumn needs an explicit GridColumn cast. I still need to check every other subscriber of the renamed events. A test should build the view on a TableViewModel and raise each renamed event to confirm its handler fires. It should also check that in both modes ERPGrid.Model or ERPScheduler.Model ends up being the model instance itself, and that the grid's rows come from DataSource.